The using blocks in this file, and in several other files in the SSQuickTuner app, import namespaces the code no longer references. This clutters the headers, raises IDE warnings and obscures which assemblies each file truly depends on. The unused imports should go, and the build and behaviour should stay the same.

This file imports a number of namespaces that nothing in its body appears to use. They are ELLATRO.Configurations, FineTuneBLL, ScopeBLL, SSQuickTuner.Resource, WinControl.Macro, BLL.ProgramPlatform, MServo.LoadParam.DriverInfo, Common.UserExceptions and Common.Debounce. They probably pile up as features move around. I plan to drop only those. I will keep the ones the file still leans on, such as ZedGraph, Globalization, the SSQuickTuner Common/BLL/Model namespaces, WinControl, ControlHelper, ELLATRO.Common and the static AppEnum import. The same cleanup runs across sibling files, including the alias directives there like MsgBox, IOHelper and Data_SS.

The risk is a directive that looks unused but isn't. That can be an extension method, a type resolved only through a designer file or a partial class, or a name that would become ambiguous without the alias. So I will rely on the compiler and the IDE's unused-using analysis, not on inspection alone. A clean build with no new errors is the real check. A quick smoke run of the affected forms should confirm that nothing changed at runtime, since using directives carry no behaviour of their own.